UISkillButton subscribes to skill level change notifications by typing the event name as a string literal in two places. If the name is mistyped, or changes where UISkillCell posts it, the button silently stops refreshing. The listener should use a name shared with the poster and checked by the compiler.

Right now UISkillButton registers in OnAwake and unregisters in OnDestroy, and both calls repeat the literal "Notify_SkillLevelChanged". UISkillCell posts that event after an upgrade. Nothing ties the two strings together. A typo or a rename compiles fine, and the only symptom is a button that no longer updates, or a listener that is never removed. I want the name to live on the poster, UISkillCell, as a shared member, and both the add and the remove calls should reference it. Then a mismatch becomes a compile error. I'm applying the same treatment to the other listeners in the codebase, keeping each event name on its owning class.

The member's value must stay exactly the same as the current string, or the poster and the listeners stop matching. UISkillCell's own post call probably also needs to use the member, so I still need to check it. A test should confirm that a level change posted by UISkillCell still reaches OnNotifySkillLevelChanged. It should also confirm that a destroyed button no longer receives the event.